ResetAttack's enemy lookup reaches the Enemy through needlessly long chains, going from the animator's GameObject to its transform and back to a GameObject for GetComponent, and it uses a redundant `this.` qualifier. The lookup should read cleanly, like the rest of the codebase being tidied, while behaving exactly as before.

Right now ResetAttack caches `enemy` once. If it is still null and the animator's transform has a grandparent, it calls GetComponent<Enemy> on the grandparent. Otherwise, if it is still null, it uses the parent. A grandparent that lacks Enemy leaves the field null, and the parent is not tried. Component and Transform both expose `transform` and GetComponent, so `animator.gameObject.transform` and `.gameObject.GetComponent` add nothing. I will shorten them to `animator.transform.parent.parent.GetComponent<Enemy>()` and the parent equivalent, and drop `this.` on `enemy`.

This is a readability pass only. I keep the branch structure and the grandparent-first order, including the behaviour where the parent is never tried, because changing that would be a behaviour change and not a cleanup. The existing assumption that `parent` is non-null stays as it is. The same simplification is going into ResetParry, ResetActionFlag and other scripts. A test should confirm that the grandparent and parent lookups still resolve the same Enemy.